The column-building pass that reads the XML content into a DataTable uses unclear names such as sr11, reader11 and s11. These make the loop hard to follow and maintain. Rename the locals so they describe what they hold, keeping behaviour exactly the same: columns still come from KEY attributes of ADD elements at depth 2.

Today the "Create Columns" region wraps strContent in a StringReader, opens an XmlReader over it, and walks every node. When it is at depth 2 on an element named "ADD" that has attributes, it moves to the KEY attribute, reads its value, and adds a column to dataSource if one with that name does not already exist. The logic is fine, but the locals are named sr11, reader11 and s11. The numeric suffix is unclear and tells a reader nothing.

I'll rename them to sr, reader and key. The nesting, the depth check, the duplicate-column guard and the using blocks all stay as they are, because this is purely a readability cleanup. I still need to check that no other reader or sr is declared in an enclosing scope within the method, since that would clash. Any later pass in the method probably has its own using blocks and is unaffected. A test should confirm the resulting column set is unchanged for sample input, including repeated KEY values.